Three problems with the grid view loader tool need fixing.

First, an export stops decompressing layouts at the first one that is stored as plain text. Every compressed layout after that row ends up in the exported XML still compressed.

Second, an import that the database rejects still exits with 0 and prints "Import finished". Scripts cannot tell that it failed.

Third, /validate reads layouts exactly as stored, so compressed layouts are not checked properly.

What is wanted: a plain-text layout is simply kept as stored, and processing carries on with later rows. A failed save exits with 1 and shows the error without the success line. Validation sees decompressed layouts.

The export path in LoadDS fills ds.GridView and then decompresses each row's Layout. On a FormatException it uses `break`, so one plain row leaves itself and every later row untouched. The comment above it even describes this. The fix is to use `continue`, so only the row that fails keeps its stored text. GetDefinitions, which feeds /validate, runs `SELECT Layout FROM GridView` and returns the raw strings. Its comment says it skips DecompressText on purpose. I'll give it the same per-row decompression as LoadDS, again leaving any plain layout as it is. That way validation works on the same text an export would produce.

On import, the code calls StoreDS(dsTables) and ignores what it returns. It then always reaches ShowMessage(ImportSuccessFmt, ...). I need to check that StoreDS returns a success flag and reports "ERROR: Exception caught when saving DS to DB: " itself. If it does, I stop with 1 when it fails. Separately, the connection string and DB parameter checks sit inside the file-parameter block. I'll lift them out so every mode requires them, which probably matters for /validate since it now queries the table.

The tests should pin down each fix. The export test adds a third, compressed "Tasks/All" row after the plain one. It expects "3 rows exported" and all three layouts in order, with "<after plain/>" decompressed. A new import test creates a unique index on (GridKey, GridViewName) and imports two rows with the same key. It expects exit code 1, the error prefix in the output, and no "Import finished". The validate test's expected output grows to include "Incident.Compressed" and "Total: 3". That entry is probably the compressed fixture view that validation could not read until now.